Comparing operands of different types in an equality or relational expression, such as an int against a bool, currently makes the evaluator throw an exception. It should instead report that the comparison cannot be evaluated, so that one bad expression does not crash evaluation of the whole flow.

In Compute, whenever both leftResult.Value and rightResult.Value implement IComparable, I call leftComparable.CompareTo(rightComparable) and then switch on operatorType. The existing comment already notes the problem: for built-in types like Int32 and Boolean, CompareTo rejects an argument of another type by throwing ArgumentException instead of returning a NotPossible result. So int against bool escapes as an exception. The method probably already returns NotPossible when the operands are not IComparable, so I want mismatched types to take that same path.

I'll add a third condition requiring leftComparable.GetType() to equal rightComparable.GetType(). That keeps the change to one spot and reuses the existing fallback. I prefer it to wrapping CompareTo in a try/catch, which would also swallow unrelated failures. One consequence is that int against long or double also becomes NotPossible rather than throwing ArgumentException. I think that is acceptable, but I should check whether expressions rely on mixed numeric types. Tests should cover int against bool for each operator type and confirm NotPossible with no exception, and same-type comparisons should still give their previous results.